On devices whose system locale uses a comma as the decimal separator, such as German or French, the game's data tables load wrong numbers or fail to load. Decimal values in the XML data, for example artifact Value and Percent, must read the same on every device no matter the player's regional settings.

ArtifactTable reads Value and Percent with a plain float.Parse on the element text. That overload uses the current thread culture. Under a culture whose decimal separator is a comma, "1.5" either throws a FormatException or, because the period is treated as a group separator, turns into 15. The XML files are authored with periods, so the parse has to use a fixed culture. Passing CultureInfo.InvariantCulture at each call fixes this where the bug is. Changing the thread's culture globally at startup would also work, but it would reach into UI formatting and into other code that may rely on the locale. The int.Parse calls for ID, Type and the other integer fields probably carry no risk, since they have no decimal point, so I leave them alone.

The same pattern appears in the other table loaders: Monster, Player, Equip, Stage, SubStage and Text. Each of those needs the same using directive and the same argument, and any remaining loaders still need a look. A test should set the thread culture to something like de-DE, load a row with Percent "12.5", and assert that it comes back as 12.5f.